Several everyday actions in the main form go wrong. A saved document with empty rows between requirements reopens with the later rows moved up out of their places. When a file cannot be opened or saved, the user is told nothing; the error only goes to the event log. Opening a file should build only the things a document holds. Exporting to Excel or Word from the menu should show its dialogs on the window's own thread. A failed export should not leave Office running in the background. The Word template setting should be readable without admin rights. Mail Recipient should fill in the subject line.

Today OpenDocument reads the row count and then deserializes one FileDataRow_1_0 per saved row. In the loop, `row` runs from 2 upward and each record is forced onto that row with `dataRow._Row = row`. A document with requirements on rows 2 and 10 therefore reopens with the second one on row 3. Whatever position was saved is thrown away. What I want is to trust the saved `_Row` when the record carries data in its first column, and otherwise step one past the previous row. So I start `row` at 1 and use a separate `read` counter for the loop bound. A saved position may lie beyond the grid's current size, so before touching any cell I call InsertRequirementRow until `row` is below grid.RowCount. The existing "rowCount > grid.RowCount" growth probably only covers the count of records, not where they land. A test should save text on rows 2 and 10, reopen, and find both in place with row 8 still empty.

Open and save both catch exceptions and write them to the event log only. On a save failure, `documentSaved` is set to false but the user sees nothing. I'll add a MessageBox with the exception text and the captions "File Open Warning" and "File Save Warning", so a test can catch each dialog by its title. For the save test, a path inside a folder that doesn't exist should produce the warning and leave `documentSaved` false. For the open test, a truncated file should produce the open warning.

The BinaryFormatter in OpenDocument will build any type named in the stream. I'll give it a SerializationBinder, DocumentBinder, that resolves only the types SaveDocument writes and throws a SerializationException naming any other type. The types are FileDataRow_1_0, ArrayList, Hashtable, int, bool and DateTime. I still need to check that this list covers everything SaveDocument actually writes. That includes the first object, which the loader deserializes and discards. A test can rewrite that first object as a System.Version. The open warning should then end with the type name, and the grid should stay empty.

ExportToExcel and ExportToWord are probably run from a worker thread by the menu handlers, so their Save As and Information dialogs open off the window's thread. I'd rather not restructure the callers. Each method can instead check InvokeRequired at the top and re-enter itself through Invoke with a ThreadStart. That way every path into them ends up on the UI thread. The test presses Save, notes which thread showed the dialog, and compares it with the test's thread.

Each export's catch block logs the error but leaves the COM application alive. I'll quit Excel, Word (wdDoNotSaveChanges) and Project (pjDoNotSave) there, each wrapped in its own empty try/catch. The application object may still be null, or may already be broken, when the failure happens, and the quit must not hide the original error. In ExportToWord, Registry.LocalMachine.CreateSubKey asks for write access to HKLM just to read PrdTemplate. For a normal user that likely fails and drops straight into the catch. OpenSubKey only reads, but it returns null when the key is missing, so the template lookup needs a null check. The default template then stays in use.

Two small fixes remain. The mailto string starts its query with "&" instead of "?", so the subject is probably not parsed. In the update check, I'll store the current ticks under LastChecked on the same key once a check has run. I should confirm that this key was opened writable and that the reading side expects ticks.